The file-based open and save code still reports outcomes with the old result names and renews ids through an id provider argument. Everything else now uses one shared set of open and save results, so this code no longer fits. It should report cancel, failure, successful save and repaired-on-open in the same terms as the server, HDA and device sources.

Today the save path renews ids with `configuration.RenewIds(source.IdProvider)` when `renewIds` is set, saves, and returns `SaveResult.Succeed`. The open-with-repair path asks the user a YesNoCancel question and offers a backup copy. It returns `OpenResult.UserCancelled` when the user cancels at the prompt or gives no backup path. After `fileSource.Open(true, true)` it returns `UnknownError` or `Repaired`. The other sources and the core now compare against `Cancelled`, `Error`, `Succeeded`, `Success` and `Partial`. The old names are the mismatch. I'll map them one to one: UserCancelled to Cancelled, UnknownError to Error, Succeed to Success. Repaired becomes Updated, the nearest meaning for a file that was reopened with upgrade and repair enabled. I'd rather not keep the old names as aliases, because the core checks exact values such as `Cancelled` and `Error`. Two spellings would let results slip past those checks.

`RenewIds` probably no longer takes an id provider, so I call it without arguments. I still need to confirm that the ids still come out right for the new file source. The nearby comments still mention UnknownError, Repaired and the id provider, so they need rewording. Tests should cover these cases. Cancel at the prompt gives Cancelled. Cancel in the backup dialog gives Cancelled with a null configuration. A null reopen gives Error, and a successful reopen gives Updated. A save with `renewIds` set gives Success, and the saved file holds the renewed ids.